The handheld terminal service needs to check account, user, password and session (from its own login) and get back "login info wrong", "logged in elsewhere" or "OK" with the user's info. Today that check only exists bundled with the licensing result. Existing callers must behave exactly as before.

Right now AuthenticateRepeatLogin does everything in one pass. It calls FindUser and returns "1" if there is no match. It compares the stored SessionKey and returns "2" on a mismatch. It returns "3" from the LicenseServer.IsLicensed step. Only after all of that does it fill sUserInfo through ToUserInfo. The handheld service wants just the user and session part, and the status codes it reports are 0, 1 and 2 only. Copying FindUser and the session comparison into the PDA code would duplicate the logic. So I'm splitting the user and session part into its own public method, AuthenticateUser, and having AuthenticateRepeatLogin call it.

The licensing step then runs only when that inner result is "0". This keeps the old order: "1" and "2" still win over "3". There is one subtlety. The inner call now fills sUserInfo before the licence result is known, so the wrapper has to reset it to null when it returns "3". Otherwise callers would get a populated user alongside a failure. The new PDAModuleService part calls AuthenticateUser and maps the result with int.Parse.

Tests should pin down these cases:
- AuthenticateRepeatLogin still yields "1", "2", "3" and "0", with sUserInfo null on every non-zero result.
- AuthenticateUser never yields "3".